The FFT, IFFT and AutoCorrelate operations on a wave currently fail with an exception, because the native entry points behind them are unimplemented stubs. Users should be able to run these three transforms and get the result as a new, changed recording, just as other wave operations do. An empty result should still mean the operation did not succeed.

Right now FFT and IFFT each make a temp name with PathUtil.NewTempName and call NativeMethods.FFTWave or IFFTWave with the audio handle. On a zero return they load the temp file into a new clsWave, mark it Changed and NewRecording, and return its Key. Otherwise they return an empty string. AutoCorrelate follows the same pattern through AutoCorrelateWave. In NativeMethods all three of those wrappers just throw NotImplementedException, so every call blows up before any of this logic runs. I want the computation written in managed code, in a DSP WaveTransforms class that takes the audio file itself instead of a raw handle, and I will drop the three stubs from NativeMethods.

FFT and IFFT delegate fully to WaveTransforms, so WaveTransforms.FFT and IFFT have to keep the old contract: register a new wave marked changed and as a new recording, return its key, and return an empty string on failure. AutoCorrelate keeps its local wrapping and only swaps the computation call. It casts the result to short, so WaveTransforms.AutoCorrelate must return zero on success. Tests should check that FFT and IFFT give back a key for a new wave flagged Changed and NewRecording, that a failure gives an empty string and not an exception, and that an FFT followed by an IFFT comes back roughly to the original signal.